The splash screen's module-opening logic keeps a count of open modules, as though several could be open at once. Since the splash hides while a module is open, only one module can be open. Closing that module should simply end the program, without the misleading bookkeeping.

Right now OuvrirModule increments _modulesOuverts and attaches a FormClosed handler that decrements it and calls Close() only when the count reaches zero. Then it hides the splash and shows the module. Because the splash is hidden, the user can't reach its buttons to open a second module. The counter therefore only ever goes from zero to one and back, and it suggests a scenario that can't happen. I'll drop the field and have FormClosed call Close() directly. I'll also update the summary comment to say that the module is the last window.

The edge case is any other path that calls OuvrirModule while a module is already open. Closing the first module would then end the program under the second. That still needs a look across the project. A test should pin down that closing the opened module closes the splash and so ends the application.